Taps in the world are unreliable. The invisible trigger boxes laid across the road (the tutorial triggers, the tow truck's trigger and similar) can catch a tap meant for something behind them. A balloon power-up that is not swinging is not treated as a tap target the way a swinging one is. So on level 15, a balloon left standing in front of the abominable snowman does not take the tap that hits it first. Taps should pass through these trigger zones, and any balloon should catch the tap that reaches it first.

Right now `TutorialTrigger` and `TowTruck` create their trigger objects with `Host.Obj` and no layer argument, so they sit on whatever the default layer is. They probably stand in the path of the tap's raycast. The other builders for road triggers (the shared `Trigger` helpers, the door, the bone pile, the flat-car jump zone) need the same treatment. Some callers already set `layer = 2` by hand afterwards. I'd rather pass layer 2 straight into `Host.Obj`, so every trigger is made on that layer and those manual assignments can go. Layer 2 is the raycast-ignored layer, so taps pass through and the cart alone deals with the trigger.

For balloons, a swinging one gets a `Rigidbody` with gravity off, but a still one gets nothing. The tap code probably reads the hit through a body, and level 15's mask takes layer 20. So a still balloon gets a kinematic body through `Host.KinematicBody`, which keeps it in place while letting the ray register it.

Tests should pin down two things. On level 15, tapping a balloon that stands in front of the snowman must reach the balloon. The people road's explosion trigger must fire only when the cart arrives, not for a person standing in it or a ragdoll bone.